The Privacy tab shows the program's privacy text by parsing it into document blocks, but no test checks that this text parses well. A bad edit could leave raw markdown marks like ** or backticks on screen. It could also drop the names of the files the program keeps on disk, which users rely on to know what is stored. I want a test that catches both.

The existing TextTests already load the program's resource texts and run them through the core's text builders, so output like toasts and row status lines comes out readable. The privacy text is the odd one out. The Privacy tab reads it, SimpleMarkdown.Parse turns it into DocBlock values, and DocViewer renders those. DocViewer gathers consecutive Bullet blocks into one list and turns every other block into a styled paragraph. Nothing checks that pipeline against the real text. I'll add a fact to the same class and update the header comment to say it also covers the privacy text. The test reads the text from the test assembly's manifest resource "FreeMyMemory.PRIVACY.md". That embedding probably needs a look in the test project file.

The test should pin down a few things. The first block should be a Heading1. At least one block should be a Bullet. No block's PlainText should still contain "**" or a backtick, which would mean inline formatting leaked through. The joined text should also name every file the program keeps. I'll take those names from the code wherever a constant exists: SettingsStore.FileName, and the file name part of TurnedOffStore.DefaultMachineFile. That way a rename breaks the test instead of quietly leaving the document out of date. The baseline file and the log file get literal names because I don't know of a constant for them. The test will need the Settings namespace for those stores.